The first page of the printed test report gets the EN 1125 footer note wrong. The note should appear only when the gate was tested against a norm whose text mentions 1125. Today, page 1 decides this from a value worked out later in the report, so the note can be missing on an EN 1125 report or printed on a report for another norm. The grid and chart pages are not affected. Page 1 should show or omit the note according to the norm of the test being printed, whichever way the report was opened.

The page-1 routine draws the gray footer lines frasi[239] and frasi[240]. Straight after them it draws frasi[282] at MYp + DeltaY * 1015 whenever EN1125 is true. That happens before any data for the page has been read. EN1125 only gets its real value much later, in the grid section, where datareader.GetValue(11) is checked for "1125". The comment there even admits that page 1 and its footer were already drawn with whatever value the flag had before. So the first page reflects a stale flag: the field default, or whatever an earlier print left behind.

I don't want to move the grid-section check earlier or run an extra query just to set the flag. Page 1 already reads the norm text itself. The reader that draws values at 465 and 490 prints the norm from GetValue(2). The other reader, which fills the long block ending in the text box at 775, has the norm in GetValue(11). I'll set EN1125 from Contains("1125") on that same value inside each of those read blocks. Then I'll draw the frasi[282] line once, after the reader closes and before conn.Close(), at the same position, colour, font and size as now. Drawing order doesn't matter on the PDF canvas, so moving the call only changes when the flag is evaluated.

There is one edge case. If a reader returns no row, the assignment never runs and EN1125 keeps its previous value. The footer then behaves as it does today, so it still depends on what the flag held before. It's probably worth checking where EN1125 is initialised and whether it should be reset at the start of the page. The grid section still sets the flag again for the grid and chart pages, so I'll reword its comment to say just that, instead of describing the old ordering problem. I also need to look at whether that later check ever sets the flag back to false.

For tests, I'd print a report whose norm text contains 1125 and one whose norm doesn't, through both the selected-gate path and the instrument-test path. The frasi[282] footer should appear on page 1 only in the first case, and printing one after the other must not carry the note over.